The snapping device no longer compiles against the reworked swipe result and highlight colour enums, or against the namespaces the project now uses. It should build again and behave as before: a completed quick swipe rotates the held object about the chosen axis with haptic feedback, other swipe outcomes are ignored, and its default highlight stays blue.

The device still imports ZALRAZO.Unity.XR.Types, .Replay and .Logs, which I believe no longer exist now that those types sit in the root ZALRAZO.Unity.XR namespace (the new devices use ReplayManager and IReplayable without those imports). I'll drop the imports, but the rest of the file still needs a check that nothing there depended on them. The default highlight uses Highlight.Color.blue, but the enum now has the preset Blue. I could add a lowercase alias the way white and deepSkyBlue exist, but the plain preset is cleaner and gives the same colour.

The axis-swap switch matches on OnAreaLeft, OnAreaRight and OutsideArea, none of which Swapping.Result has anymore. Only the right-hand case does anything: it runs haptics at 500 and rotates about the selected axis. A finished quick swipe is now QUICK (with DONE as its alias), so that branch moves to QUICK. The two empty cases become MISS and CRANK, and PRECISION and TouchBegin fall through with no effect. I'd rather not add old-name aliases to Result just for this one reader. A test should check that only a QUICK result on the X axis triggers the haptic pulse and the rotation, and that MISS and CRANK leave the object alone.